The PPSG cell and row entities, RndvRqIiPpsgCell and RndvRqIiPpsgRow, cannot be handled by the shared code that works with PPSG cells and rows in general. The cell already exposes VALUE_S, VALUE, COL_TP and LY_SEQ, but only as ordinary properties, so generic PPSG logic cannot reach them without knowing the concrete class. I want both classes to take part in the shared PPSG contracts, the same way other entities are being brought under common interfaces, so that generic code can work with them. Existing behaviour, including how VALUE_S reads and writes values, must stay exactly the same.

RndvRqIiPpsgCell already implements IPPSGCellEntityWithAttributes, IHasLocalizableValue, IAuditable and several others. Its VALUE_S property, which has a custom getter and setter that route through VALUE_S_COMPUTED_TEMP while a language delegate is attached, satisfies only IHasLocalizableValue.VALUE. LY_SEQ, VALUE and COL_TP are plain auto-properties that implement nothing. RndvRqIiPpsgRow implements IEventRules, the language and description interfaces and IHasPpsgInfoFieldParent, but not the general PPSG entity interface. So code written against IPPSGCellEntity or IPPSGEntity can't accept these types.

I'll add IPPSGCellEntity and IPPSGEntity to the cell and IPPSGEntity to the row. VB needs explicit member mapping, so each property gets an Implements clause. On VALUE_S I'll add IPPSGCellEntity.VALUE_S to the existing clause rather than write a separate wrapper. One property can satisfy both interfaces, and that keeps the localization-aware getter and setter as the single path for the value. A wrapper would risk bypassing the temp-computed logic. VALUE (Double?), COL_TP and LY_SEQ map directly. The types have to match the interface declarations exactly, so I need to check IPPSGCellEntity. IPPSGEntity probably has no members, or only ones these classes already satisfy, but I need to confirm that, because otherwise the row won't compile. This follows the same pattern as the attribute entities (RndvPtAu, RndvRtPpAu), which now map their properties onto IAttributeEntity.

The tests should cast a cell to IPPSGCellEntity and check that VALUE_S through the interface behaves the same as the concrete property, both with and without a language delegate attached. They should also check that VALUE, COL_TP and LY_SEQ round-trip through the interface. Any code that switches on interface type should be looked at, in case it now matches these classes where it didn't before.